The attack-target selection needs to know, from the side's own view only, how many enemy production facilities sit in a system and how much support it last saw there. The Empire should rank targets by production, and weakly supported systems should be skipped.

The per-side knowledge view already gives `Contents`. That list keeps only existing, non-destroyed views, adds frozen ones, and sorts them by key. It does not expose the game state or a single object's seen state, so the targeting code cannot ask these questions without reaching past the side's knowledge. I'll put the answers on the view itself, so every query goes through what `_side` can see. The production count reuses `Contents(s)`. It counts views not owned by the given side whose class falls in `In(40u, 44u)`, so destroyed or unseen facilities are left out.

Support comes from `Knowledge.See` and only counts when the system was seen populated. Otherwise the result is null, so unknown systems are not filtered out by the `h < 20` check. Support is read from the Alliance's side, so for the Empire I flip it to `100 - Support`. Tests should cover both sides, an unpopulated or never-seen system, and facilities the side owns itself, which must not count.